The combined script that drops all objects emits duplicate DROP statements. Routines, synonyms, tables and views that are also among the loaded types get dropped twice, so running the script fails on the second drop. Each object's drop script should appear once.

Before the loop over object types, the method seeds unorderedScripts with drop scripts from getSqlScripts for Routine, Synonym, Table and View. The comment there says it plainly. The loop that follows, which tracks progress in doneSet, adds drop scripts per type again. So any of those four types that is also loaded ends up listed twice. The second DROP probably errors at run time because the object is already gone.

I could mark those four types as done up front so the loop skips them. But the loop is probably what orders drops correctly through orderedScripts versus unorderedScripts, so dropping the pre-seeding block and letting the loop handle every type keeps one path. I still need to check that the loop covers these types even when they aren't explicitly loaded, and that ordering stays right. A test should assert each object's DROP appears exactly once in the combined output.